The SCPI command code no longer compiles against the current XmasCE libraries. The battery-low check reads SMBus capacities in a way that no longer matches the library, and stale namespace imports remain. It should build again and report low charge the same as before.

In the low-battery check, after returning false when Gpios.IsAdapterOnline is set, the code zeroes fullbat and remainbat and passes them by ref to SMBus.GetRemainingCapacity and SMBus.GetFullChargeCapacity. The SMBus methods probably take out parameters now, so the ref call sites fail to compile. I will switch both calls to out rather than add ref overloads to the library, since the readers never use the incoming value. The zero initializers become redundant but do no harm. The ratio logic and its comment stay as they are: 20 % or less counts as low, and a full capacity of 0 gives NaN or infinity, which compares false.

The using for XmasCE.Protocols.UWP is probably unused or no longer exists, so I will drop it. The sibling SCPI files need the same cleanup of imports, and one call site needs the id-to-ID rename. A test should check that 400 of 2000 reads as low, that a full capacity of 0 does not, and that an online adapter short-circuits to false.